The Fill overload that takes startRecord and maxRecords ignores both and always loads the whole result. Callers asking for one page of rows get every row. Paging should work as the signature promises, so a caller asking for one record from offset 1 gets only the second row.

Today the paged Fill overload builds a SqlCeDataAdapter and calls adapter.Fill(dataSet) with only the DataSet as its argument. A comment even notes that startRecord and maxRecords are accepted but the whole result is loaded. The fix is to pass them through, using the adapter's overload that takes a start, a maximum and a source table name. I use DbDataAdapter.DefaultSourceTableName for the table name, so the resulting table is still named as the plain fill names it; I should confirm that default. I could page in SQL instead, but the adapter already supports it, so passing the parameters through is the simpler change. The stale comment goes.

The existing helper test only covers one row in tblBoard. I extend it. It inserts a second row with SEQ '2', fills "SELECT * FROM tblBoard ORDER BY SEQ" with start 1 and max 1, and asserts that exactly one row comes back and that it is the SEQ "2" row. That checks both the offset and the limit. It needs System.Linq for Cast and Single.